The asteroid object pooler wraps every Instantiate call in an explicit cast to GameObject. The same redundant style shows up elsewhere in the project: an "as Rigidbody2D" after a generic GetComponent, and Vector2 casts on transform positions passed to Vector2.MoveTowards. These casts add noise, make the pooling code look as though it needs conversion when it does not, and are likely to draw redundant-cast warnings from the IDE or analyzers. The pooler should read cleanly, with the same behaviour as today: inactive clones parented to the pooler and added to their size's list.

In the pooler, every place that makes a new asteroid does the same thing. Initial filling and on-demand growth both do it, for small, medium and large. Each one picks a random prefab index from the matching array, calls Instantiate on that prefab, and casts the result to GameObject. It then deactivates the clone, parents it to the pooler's transform and adds it to the right list. The cast is left over from the non-generic Instantiate that returned Object. If the prefab fields are typed as GameObject, which the assignments from the arrays into asteroid suggest, the generic overload already returns GameObject. That makes the cast a no-op, and it is probably what the analyzer flags. I still need to confirm that asteroid is declared as GameObject. If it were Object, dropping the cast would stop the code from compiling rather than change behaviour.

I am deleting the cast in place at all six sites rather than folding them into a shared helper, even though the code clearly repeats itself. A refactor would go beyond a cleanup and make review harder. The SetActive(false) call, the parenting and the list additions stay exactly as they are. Everything else depends on that behaviour: the comments say inactive clones are what mark free objects for the Get methods, and newly grown clones are returned inactive so callers treat both cases the same.

The same cleanup applies in the companion scripts. GetComponent<Rigidbody2D>() is already typed, so the trailing "as" does nothing. In the spaceman movement, localPosition is a Vector3, and passing it where Vector2 is expected relies on the implicit conversion, which drops z just as the explicit cast did. Assigning the Vector2 result back to localPosition was already implicit before, so nothing changes there. No new test is needed beyond a compile check and checking that pooled asteroids still start inactive under the pooler.